When the bit-sampling parameter action has AllBitsEnabled turned off, the generated sequencer command still sends only the shared sampling value. The per-bit sampling values that users configure are ignored. When AllBitsEnabled is off, the command should carry the per-bit values.

The Command getter on the bit-sampling action always formats "PARAMETER BITSAMPLING {0}" with m_allBitSampling and never looks at m_allBitsEnabled. The per-bit array m_bitsSampling is stored and serialized but never reaches the sequencer. So a user who turns off the shared mode to tune bits separately gets the shared value applied anyway. The fix is to branch on m_allBitsEnabled. When it is true, I keep the existing single-value format. Otherwise I append the array elements separated by single spaces, joined with string.Join, after the same command prefix.

The comment says there are ten per-bit values. I'm not adding a length check in the getter. Whether an empty or wrong-length array can get here depends on how BitsSampling is set and deserialized, which still needs a look. I also need to update the existing comment, which currently says the array never reaches the command. A test in the command-string table should pin down the per-bit form. With AllBitsEnabled false and values 1 through 10, the command should be exactly "PARAMETER BITSAMPLING 1 2 3 4 5 6 7 8 9 10".